The project does not build. Several calls into the unit layout controller no longer match what the controller declares. The player controller passes a named argument to ReserveCell that does not exist. Some callers leave off arguments the methods still require. The teleport effects set a field on the addon that the returned type does not expose.

I want the code to compile again with gameplay unchanged: reserving and releasing cells during unit spawns and upgrades, hiding and showing units when they teleport, and marking a teleported unit's cell as occupied should all work as they did before.

Today ReserveCell takes a cell, a size and a required bool named reserve. When reserve is true it marks every cell in the size-by-size block, and otherwise it takes the other branch. In C_Player, every caller passes free: false. No parameter has that name, so those calls fail to compile. The comment next to the first call says the reservation is being released just before the unit is registered on that cell. So the intent of those call sites is the non-reserving branch, which is reserve: false. I will rename the argument at the four call sites and keep the parameter name, because reserve matches both the doc comment and the branch inside the method. I will also give reserve a default of true. That lets callers that only want to reserve a cell pass just the cell and size, which some callers probably already do.

The two teleport loops take the result of HideUnitAddon.Get and set addon.hidden. Get probably returns a base addon type that has no hidden member, so I will cast the result to HideUnitAddon. The cast only throws if Get ever returns some other addon type. I still need to look at Get to confirm it always builds a HideUnitAddon. The result is added to effect.addons the same way as before.

TeleportUnit calls view.OccupyCurrentPosition() with no argument, which probably fails because that method now requires a bool. I will pass true, but I need to check what that flag means on V_Unit before I commit to it. The aim is that a teleported unit occupies its new cell just as it did before. Both FindCellInDirection overloads currently require a filter. I will default it to null so callers that do not filter can leave it out. Before relying on that, I have to confirm that both method bodies treat a null filter as "accept any cell" and do not invoke it. Otherwise a null default turns a compile error into a crash at runtime. Other files probably still call these methods with the old shapes, so the build has to be rechecked across the whole project.

The first thing to verify is that the project compiles. After that, a test should show three things. ReserveCell with two arguments keeps the reserved cells out of GetEmptyCell and IsCellEmpty. Calling it with reserve: false frees those cells again, so AddUnit can take them during spawns and upgrades. FindCellInDirection with no filter returns the expected cell in both overloads, including when direction is zero, where it returns fromCell unchanged.